The backup button handlers open Control Panel through a Process object that they create and start but never dispose. On Windows 8.1 this opens File History, and on older systems it opens Backup and Restore. Each click therefore leaves a process handle to the finalizer. Those handles should be released as soon as the launch is done. Which Control Panel page opens for each OS version, and the marking of the event as handled, must stay as they are.

Both handlers in this control check Environment.OSVersion. For 6.3 they start control.exe with "/name Microsoft.FileHistory". For the older fallback they use "/name Microsoft.BackupAndRestoreCenter". Each time the code writes `new Process { StartInfo = { ... } }.Start()` and drops the reference at once. Process is IDisposable, and Start opens a native process handle that nobody closes. Four call sites follow this pattern, two in each handler.

I'll put each launch in a using block around a named Process and call Start inside it. Disposing does not stop control.exe, so the window still opens. I considered the static Process.Start(string, string) overload, but it also returns a Process that needs disposing. A using block keeps the existing StartInfo initializer and makes the cleanup obvious. The middle branches, which handle newer versions, are not part of this cleanup, and their conditions are not identical: one compares the version with 6.3, the other tests Major >= 7 or Minor >= 3. I'm leaving them alone. If Start throws, the using block still disposes before the exception propagates. Nothing here catches it, though, so e.Handled is not set in that case, the same as today. Another file is reordering its Process.Start calls and button restores so that the restore runs even when the launch fails. That is separate work. There is not much to unit test. A manual check on a 6.3 system and on an older one should confirm that the right Control Panel page still opens.